When a collection task finishes for a deploy type other than 1, the nodes sent to the cloud are incomplete: links that were collected successfully are left out. The report also seems to run only after the task is already marked finished, so anything waiting on the end of collection can miss it. The cloud should get every node of the task, successes included, before the task is treated as done.

Right now `ReportNodesToCloudAsync(all)` sends `m_Wait` joined with `m_Failed` when `all` is true, so successful nodes never reach the cloud. `actShowLst链接采集` only adds rows to `collected` and notifies, and nothing puts them into `m_Success`. The report handler is awaited after the `finally`. By then `CURR_COLLECTING` is false and `CollectFinished` has fired, so a caller polling that flag can see the task as done before the report runs. I'll have the row callback add rows to `m_Success` under the `m_Wait` lock, skipping any whose `product_id` is already there so that repeated pages don't duplicate. The `all` branch then concatenates wait, success and failed. I'll move the handler call inside the `try`, after the collect call, so it finishes before the flag drops. As before, a collection that throws does not report. That matches a report of finished work.

The existing P19 test only checks the first page number and the table. I'll switch its licence to deploy type 2, which probably attaches the cloud report handler through the click path. After the wait loop it should check that `CloudNodes.SyncAsync(spider.TaskID)` returns a payload containing product id 1002, which proves successes are sent. The `finally` must also clear `CollectReportCCL.ReportHandler`, because it is static and would otherwise leak into later tests.